Every printed statement and remittance notice shows the print time scrambled. The time reads seconds first and hours last, on a 12-hour clock with no AM/PM, so a print at 14:05:09 shows "09:05:02". Staff and customers cannot tell when a document was produced, and morning and afternoon prints look the same. The timestamp should read hours, minutes and seconds in the usual order on a 24-hour clock, across all of these reports. The date part of each timestamp should stay exactly as it is today.

Each report in this file builds its print timestamp with DateTime.Now.ToString, using the pattern "ss:mm:hh". That covers the Date_print parameter in the four date-range statement blocks, which use a "yyyy/MM/dd" date, and the P_DateTime parameter on the send, paid and deposit notices, which use "dd/MM/yyyy". The comment above the first Date_print even says the pattern is used "as written". But the pattern is simply wrong. "ss" is seconds, "mm" is minutes and "hh" is the 12-hour hour, so 14:05:09 comes out as "09:05:02". With no AM/PM marker, 02:05 and 14:05 cannot be told apart.

The cause is only the format string. Nothing in the data or the report layouts creates the problem. According to that same comment, the layout takes the value as plain text, so it prints whatever string it receives. Changing the pattern to "HH:mm:ss" gives hours first on a 24-hour clock, which makes every time unambiguous. I choose "HH" over "hh" plus "tt" because an AM/PM designator depends on culture and makes the field longer on narrow receipt layouts. I also keep the date half of each pattern as it is. The statements keep "yyyy/MM/dd" and the notices keep "dd/MM/yyyy", so only the time order changes.

One alternative the code suggests is to pass a real DateTime and let each rdlc format it. Every parameter here is a string, though, and that route would mean touching every report definition. Another is to put the pattern in one shared place, since it appears in so many spots. For now I replace the literal at each site so the change stays small and easy to review. I also rewrite the Date_print comment so it describes the new hours-first, 24-hour order and no longer claims the old pattern is intended.

The fix has to be consistent across the project. Other forms build the same P_DateTime parameter for the same Report_Send_Remit1 to Report_Send_Remit4 layouts and for the payout receipts. If only this file changes, the same notice would print differently depending on which screen produced it. So those forms get the same pattern change, and the receipt form's comment, which describes the old "09:05:02" result, gets updated too. That receipt form also gets its own catch-handling change, but it is unrelated to the timestamp.

A few edge cases need care. Midnight now prints as "00" instead of "12", which is the behaviour I want. The "/" in each pattern is still replaced by the current culture's date separator, because I leave that part alone. Minutes were already in the middle position, so the "mm" stays put. Before I finish I still need to check whether any rdlc expression parses or splits the text of Date_print or P_DateTime. If one does, it probably assumes the old layout and would need adjusting. The comment about plain text suggests none does, but I have not confirmed it.

A test should fix the clock at a known afternoon time, such as 14:05:09, and assert the exact strings. The notices should give "dd/MM/yyyy 14:05:09" under an invariant culture, and the statements should give "yyyy/MM/dd 14:05:09". A second case at 00:xx should confirm a leading "00". It would also help to assert that every report builder in the project uses the same time pattern, so a new form cannot bring back the old one.